Only the RungeKutta4 propagation method applies a maneuver's engine thrust. The linear and quadratic methods use gravity alone, even though they shorten their steps during a burn. So when either of those is selected, a planned burn leaves the trajectory unchanged: a 100 m/s prograde burn adds no speed, and the predicted path after the maneuver is wrong. Linear and quadratic propagation should apply the thrust of the current maneuver just as RungeKutta4 does. A burn should then raise the velocity by about its planned delta-V whichever method is chosen.

Today the linear step evaluates gravity at the initial position. It predicts an end point and evaluates gravity again at mjdSeconds + dt, then averages the two trapezoidally. The quadratic step samples gravity at the start, at dt/2 and at dt, and fits a quadratic through those three samples. Neither calls the thrust term, and the comment even says thrust enters propagation only through RungeKutta4. During a burn these methods merely take shorter steps and then integrate a coast.

The direct fix is to add getManeuverAcceleration to every acceleration sample, so each sample is gravity plus thrust at the same time and position. That function takes a velocity too, probably because thrust is oriented relative to the velocity, so every sample needs a plausible velocity. At the start that is initialVelocity. For the predicted points I extrapolate the velocity with the acceleration already known. In the linear step that is initialVelocity + accelInit*dt. In the quadratic step it is initialVelocity + accelInit*h at the midpoint and initialVelocity + accelInter*dt at the end, to match how the positions are predicted. I prefer this to pushing the thrust in as a separate impulse after the step. Adding it to the samples keeps the trapezoid and quadratic fits consistent with a thrust that changes in direction and size partway through a step, and it mirrors RungeKutta4. The stale comment should go.

One edge I also want to handle: when a burn's deltaV vector is zero and falls back to pure prograde, ThrustDir has to be set as well. Otherwise the thrust the propagators now read may point the wrong way or be zero. Both branches in the maneuver class that reset _deltaVVec.y need that treatment. Maneuver time bounds at step edges are handled inside getManeuverAcceleration, probably returning zero outside the burn, and that still needs a look.

A test should run the Linear and Quadratic methods against a simulator. It should insert a 100 m/s prograde burn, recalculate, and check that the single maneuver section gains between 99 and 101 m/s of reference-relative velocity.